The ravvedimento dossier PDF fills its F24-style table wrongly. The tax year shows up under "Codice atto", and the "Anno" column is left empty. A user copying the figures into the official F24 would put the year in the wrong field. The year should appear under "Anno", "Codice atto" should stay blank, and the rest of the row should be unchanged.

The table draws five header cells ("Tributo", "Anno", "Codice atto", "Versato", "Sanzioni/Interessi"). A parallel `values` array supplies the text drawn under each header by index. Right now `values[1]` is `string.Empty` and `values[2]` is `draft.TaxYear.ToString()`, so the year lands under "Codice atto" and "Anno" stays blank. The headers are correct, and the loop simply pairs `headers[i]` with `values[i]`. So the bug is only the order inside the `values` initializer, and I fix it by swapping those two entries. I don't want to reorder the headers or change how the loop indexes, because that would move the visible column layout away from the real F24 form.

Index 3 has to stay where it is. The comment says `values[3]` is reused for the "Totale da inserire" line, so the amount, formatted as "0.00" in it-IT, must not move. "6550" stays at index 0, and the last cell stays empty. A test can render a dossier and pull out the text per cell. It should check that the tax year sits inside the "Anno" rectangle (`cells[1]` to `cells[2]`), that nothing is drawn in the "Codice atto" cell, and that the total line still shows the formatted amount.